Each new Play in the test harness is meant to be a fresh start of the program: every static returns to its first value, and collections that started empty are emptied again. Collections that started empty but got filled during an earlier Play are not emptied today, so their contents leak into the next test. Tests then depend on the order they run in. Each Play should begin with those collections empty again.

The constructor takes a snapshot of every non-literal, non-readonly static field in the two assemblies and keeps it in firstValues. The snapshot holds the object reference, not a copy. On each reset, the code decides whether to clear a field by asking whether the stored collection has a Count of zero right then. When the game fills such a list or dictionary in place, the stored reference is the same live object, so by the next reset its Count is no longer zero. The check fails, the clear is skipped, and SetValue puts the already-filled instance straight back. That is why state carries over between tests.

The fix is to decide emptiness once, when the snapshot is taken, and keep that answer in a set of fields next to firstValues. The reset then clears every field in that set, whatever the collection holds at that moment. Copying each collection at snapshot time would be another option, but clearing in place keeps the same instances that other code may already hold references to. I still need to check that every empty collection recorded is a list or a dictionary, because the clear only handles those two kinds. A test should fill one such collection in one Play and then confirm it is empty in the next.